The maze generator's depth-first carving loop uses two private fields named `s` and `ls` for the chosen neighbour and the cell being carved from. The names say nothing, which makes the backtracking logic hard to follow and easy to break. Please give them descriptive names without changing how mazes are generated.

The generation loop in mazescript starts with cell 0 on the stack and marks it visited. Each iteration asks GetNeighbors for the unvisited neighbours of the stack's top. If there are any, it picks one at random into `s`, marks it visited, pushes it, calls CalculateConnections(ls, s) and sets `ls = s`. Otherwise it pops and resets `ls` to the new top. So `ls` is the cell we carve from and `s` is the cell we carve into. I'm renaming them `currentCell` and `nextCell`, which describe those roles. I also keep the comment about `ls` tracking the new top after a pop and reword it to use the new name, because that invariant is the subtle part.

This is a pure rename, so the logic, the ordering, and the stack handling stay exactly as they are. Both are private fields, but I should still search the rest of the file for any other use of `s` or `ls`. A single-letter name like `s` is easy to miss next to locals with the same name. No test should change. Generating a maze with a fixed random seed should give the same walls before and after the rename.